The silent-mode class in the installer's special mode selector has more ceremony than it needs. The `MustBeExecuted` getter spans several lines for a single null-safe lookup. `ExecuteModeAsync` carries a result variable only so it can return at the end. Tidy both so they read directly, with no change in behaviour.

Right now `MustBeExecuted` reads `ParsedSwitches?.SilentMode` from the `ArgsParserUtility` singleton into a local. It then returns `result ?? false`, so when no switches were parsed the mode counts as not selected. That fits into one expression-bodied property using the same null-conditional and coalesce. It also matches the neighbouring `NeedsUI` and `AfterExecutionNeedsClosing`, which are already expression-bodied. The comment about the null case is worth keeping above the new property. In `ExecuteModeAsync`, `winExitCode` is declared before the try, assigned `WinExitCodes.ERROR` in the catch after `AppShutdownManager.CloseApp(true, WinExitCodes.ERROR, false)`, and returned after the block.

I'll have the catch return `WinExitCodes.ERROR` directly and drop the variable and the trailing return. For that to compile, every path through the try must already end in its own return. I need to confirm this, because the compiler will otherwise flag a path with no value. The shutdown happening before the return stays as it is, and the comment about it stays too. A test should confirm that `MustBeExecuted` is false when `ParsedSwitches` is null and follows `SilentMode` otherwise. It should also confirm that a failure inside the try still yields `ERROR`.